When I search locations with more than one word, a location whose name matches several of the words appears in the results more than once. For example, "north gate" lists North Gate twice. Each matching location should appear only once, and the results should keep the word-by-word order.

Today LocationSearch splits the search string into words. For each word it adds to foundLocations every item in Hierarchylocations whose Name contains that word, ignoring case. The list goes back as it is. A name that matches two words is therefore added twice, and the doc comment even describes that as the behaviour. The simplest fix is to apply Distinct before ToList. That keeps the first time each item appears, so the order stays word by word, with earlier words' matches first. Distinct uses the default equality for Location. That probably means reference equality, which works because every match comes from the same Hierarchylocations instances. Still, it's worth checking whether Location overrides Equals, since an override could also merge separate locations that happen to share a name. I'll update the doc comment to say a name matching several words appears once.

A test should search with two words that both match one name. Mixed case, such as "north PLANT", checks that North Plant appears once, followed by North Gate.